Several UI and model-building classes hold lookup results in variables with throwaway names like p, e, t, rst and temp. In the demand-box reward item, for example, it is hard to tell which slice lookup p refers to when it is read later for the star row. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In DemandBoxRewardItem, each item id goes through three slice lookups: partner, equip and treasure. The results are kept in p, e and t, and each one feeds a bool such as isPartnerItem. Only p is used again further down, where p.initialRank sets the star row through SetStarIconShow. With single letters, a reader has to scroll back to see that p is the partner slice result. Other files have the same smell. The equipment detail windows keep a JobData in rst, and CreatePartnerModelAll keeps its FirstOrDefault match in temp. I'll rename these to slicePartner, sliceEquip and sliceTreasure, jobData, and matchedTreasure and matchedHolyTreasure.

This is a pure rename. No types, conditions or calls change, so the null checks, the early return with the warning, and the star-row branch behave as before. I'll keep the redundant "!= null ? true : false" pattern as it is, so the change stays a rename only and is easy to review. Each new name has to replace every use in its scope, including the later use of slicePartner.initialRank. It must not clash with an existing field or local; jobData is the one I should check against the window classes. No new test is needed. Existing behaviour is the thing to keep, and a compile plus a quick look at the reward item's stars is enough.